The spinner script carries some leftover noise that makes it harder to read. When it builds the bonus percentage label, it concatenates an empty string before the number. The starting stop angle is written as zero plus 7.5. The random starting rotation adds zero to a looked-up angle. None of this changes behaviour, but it makes a reader wonder whether something was meant to go there. Please tidy these expressions so the code says plainly what it does. The label text, the stop angles and the starting rotation must stay exactly as they are.

Right now Game_Spinner builds the bonus label in four places: at startup, after each spin adds 20 to bonus_mult, in the reset path that zeroes bonus_mult, and after an outcome may set bonus_mult back to 0. Each time it concatenates "" with bonus_mult.ToString() and "%". The stop-angle loop seeds angle with 0 + 7.5f. The reset picks stop_angle[Random.Range(0, 25)] and adds 0 to it. The empty string and the zeros are identity operations, so they only add clutter and raise the question of whether a value was meant to be there.

Because bonus_mult.ToString() already returns a string, dropping the leading "" gives the same result. ToString never yields null, so the concatenation is unchanged. Seeding angle with 7.5f directly gives the same float, so slice 1 still stops at 7.5 and slice 2 at 22.5, as the comment says. Removing + 0 from rnd leaves the value that is printed and passed to transform.Rotate unchanged. The random range stays 0 to 25 with an exclusive upper bound, so indices 0 to 24 are still possible and index 0 still holds 0. I'm keeping the local temp variables and the inline assignment in the reset path as they are. Folding them into one helper for the label would be a reasonable follow-up, but it goes beyond a behaviour-neutral cleanup.

Other scripts in the project get the same kind of tidying: a redundant ToString on a PlayerPrefs string, a fully qualified Text type, and a second float cast in a division where one cast already makes it float division. There is no logic here to test new. At most, a check would pin the label text for values such as 0 and 20, and confirm that stop_angle[1] equals 7.5.